The game test fixture only ticks the game, so work that other threads post for the game loop never runs under test. Asynchronous tests, such as the leaderboard ones, either hang or resume on a different thread than the game's. Tests need a synchronous way to drive frames until a callback answers, and they should fail with a clear message if someone drives the game from the wrong thread.

Right now Frames(n) just calls Game.Tick() n times. MonoGame's real loop also drains the work that other threads queue for the graphics thread after each tick, and that queue lives in the internal Microsoft.Xna.Framework.Threading type. So an HTTP callback that posts back to the game thread never completes in tests. The leaderboard tests get around this with TaskCompletionSource and await, but after an await the continuation can run on a pool thread while the game still belongs to the thread that created it. I'll bind the static Run method by reflection once, as a cached delegate, and call it after every tick, the same as the real loop. I'll also record the creating thread's id and throw from Frames when it is called from any other thread, with a message that says to keep tests synchronous.

On top of that I'll add WaitFor(done, frames = 1000). It runs one frame, sleeps 10 ms, repeats until done() holds or the frame budget runs out, then returns done(). That is roughly ten seconds. The leaderboard tests then become plain void tests: their Call helper waits through the fixture and drops its own server, since the fixture already has a Server. The Capture helper moves to a ManualResetEventSlim. A test should check that a callback posted from another thread is delivered within the wait, and that calling Frames from another thread throws.